The custom marshalers in the Autodesk.Max.Wrappers layer name their ICustomMarshaler parameters A_0. This tells readers and IntelliSense nothing about what each argument is. Give them meaningful names that follow the ICustomMarshaler contract so the wrappers are easier to read and maintain.

Every custom marshaler here, including CustomMarshalerIEffectFile, declares CleanUpManagedData(object A_0), CleanUpNativeData(IntPtr A_0) and the static GetInstance(string A_0). The cleanup methods have empty bodies. GetInstance ignores its argument and lazily creates one shared instance without locking. The placeholder name A_0 is unclear and hides each argument's role. I'll rename them to managedObj, pNativeData and cookie, the names the ICustomMarshaler interface uses, so the wrappers read like the documented contract. I'm choosing those names over local ones that describe each type, because they stay consistent across fourteen near-identical marshalers.

Parameter renames don't change the signatures the runtime binds to. Callers could only notice through named arguments, and nothing probably calls these by name, though that's worth a quick search. The same rename has to go into every sibling marshaler, including the ones using unsafe modifiers, fully qualified System types, or a different namespace, so no file keeps A_0. I don't expect new tests. The existing marshaling paths should keep building and behave identically.